The SetFieldValue-style code in this solid-waste component reports a rejected field value with the bare number 28011. The same number is hard-coded in sibling components, which also compare GetChild results against a literal 30. These magic numbers hide what the error means, are easy to mistype, and can drift from the framework's own definitions without anyone noticing. Every invalid-value error in this file should refer to the framework's named error code instead. The value callers see, the severity and the localized message must all stay exactly as they are today.

The file has a long run of field-setting branches, one per column, all built the same way. When the incoming value can't be converted to the field's type, the else branch builds a `Welririx.Core.Result` with the integer 28011 and `ResultSeverity.Error`. The message comes from `LoadLocalString("Component_ErrorInvalidValue", ...)`, which is passed the field name, the expected type name ("System.String", "System.DateTime" or "System.Int32") and the value converted with `Convert.ToString`. The same literal is repeated in every branch. Nothing ties it to a definition, so a reader has to know by heart that 28011 means "invalid value".

The need is readability and consistency, not a behavioural bug. The framework already has a named code for this error, `ComponentError.CMN_ErrorInvalidValue`. Sibling components in the same namespace are getting the same cleanup, with `ResultCode.CF_COMPONENT_CREATEDEFAULT` replacing the literal 30 in their GetChild checks. This file should match them, so that a search for the named code finds every place that raises the error.

I could add a private constant in this class holding 28011. That would just create another definition that could drift from the framework's own, and it would repeat across every component file. Referring to the shared `ComponentError` member directly is the better option, because the value has one source and the other files are already moving to it. I'll only replace the first argument of each constructor call. The severity, the resource key, the argument array and the type-name strings stay as they are, because only the code changes.

Two things need a look before I rely on the swap. First, I have to confirm that `ComponentError.CMN_ErrorInvalidValue` really is 28011. If it isn't, callers that compare `Result.Code` numerically would quietly break. Second, I have to check its type. If it is an enum member and the `Result` constructor takes an int, the call might need a cast, or it might pick a different overload than before. The other converted files pass the member straight in without a cast, which suggests a constructor accepts it, but I'll confirm that the overload it binds to produces the same Code. I also need `ComponentError` to resolve from this namespace without a new using directive. The sibling files compile it unqualified, so it probably does, but I'll check this file's usings anyway.

Edge cases are limited. Every branch takes the same mechanical replacement, and I need to catch all of them, including any further down the file that use the same pattern. A stray 28011 left behind would defeat the point. It's also worth grepping for other magic result codes in this file, such as a literal 30 after GetChild. The other components had those, and they should move to `ResultCode.CF_COMPONENT_CREATEDEFAULT` if they exist here too.

A test should pin the observable contract. Setting a field with a value of the wrong type should return a Result whose Code equals 28011, whose severity is Error, and whose message is the localized "Component_ErrorInvalidValue" text built from the field name, the expected type name and the value. Asserting the numeric value alongside the named constant guards against the constant being redefined. Checking at least one String, one DateTime and one Int32 field covers each type-name variant.